Each time a report is regenerated in this report window, the Crystal Reports document that was shown before is simply replaced and never closed. The document currently on display is also left open when the window is closed. Over a session this piles up report engine resources and temporary files. Every document should be released once it is no longer shown.

Right now the refresh path builds report_cr, sets its PageHeaderParam and pageBreak parameters, and assigns it to CrystalReportViewer.ReportSource. Whatever document was there before is dropped without being closed. A ReportDocument holds native engine state and temp files, so waiting for garbage collection is not enough. The fix is to read the current ReportSource as a ReportDocument before the assignment, assign the new one, and then Close and Dispose the old one. I dispose only after the swap so the viewer never points at a dead document. The `as` cast handles the first run, where the source is null, and any non-ReportDocument source, which I leave alone.

The form's Dispose(bool) also needs to handle the document still on display. When disposing is true, I clear ReportSource first and then close and dispose that document, before base.Dispose. A test should run several refreshes and then close the form, checking that each earlier document is closed exactly once and nothing throws.